When a backup set's directories are collected, folders that are fully unchecked are filtered out. Folders with no check state set at all are still included. Unchecked folders should count as selected, and only folders whose check state is null should be skipped. Today the backup can miss unchecked folders.

GetDirs walks EnumerateSubItems and keeps entries that are not files, have a non-empty Path, and whose State differs from NBool.False. So any directory explicitly set to False drops out, while one whose State is NBool.Null is kept and gets the online-backup/folder option. That is the wrong state to exclude. The intended rule is that Null marks an item with no selection, and that item should be skipped. False directories should still be enumerated, so the comparison has to be against NBool.Null. The XML summary states the same condition, so I will update it to match.

Other code that builds dir lists may use the same False check, and so may the size calculation done when calcBackupsetSize is set. Those probably need a look so the rules stay consistent. A test should build a tree with directories in True, False and Null states, plus one with an empty path. It should assert that only the Null and empty-path entries are missing from the result.